The schema-reading test covers tables, columns, keys and the relation, but never checks that one view can be looked up by name. Its single table lookup may also be answered from the table listing read just before it, rather than by reading the table on its own. Both paths need real coverage against the test database.

Right now the test takes one ISchemeInfo from DBObjects.GetDbFactory and uses it for both GetTables and GetTable("ORDERS"). If that source keeps what it has already read, the later GetTable probably returns the table from the earlier listing, and the code that reads a single table is never run. I plan to keep the DBClassFactory and ask its SchemeInfoSource for a new source each time. That rests on the property handing back a fresh instance on every access, which I should confirm. A comment will explain why the test asks again instead of reusing a variable, so nobody later "simplifies" it back to one shared source.

I also want to check a single view lookup: GetView("ORDER_AMOUNT") should return a view with that name. This needs an ORDER_AMOUNT view in the test database. The fixture that sets up the schema has to create it, and the round-trip test that lists loaded views must now expect both CUSTOMER_CITY and ORDER_AMOUNT, in that order. The existing asserts on the ORDERS columns, the OR_ID primary key and the single relation stay as they are. Now they run against a table read on its own.